The installation transfer code opens the data map file for saving and for loading, and closes it only when serialisation finishes without error. If serialisation throws, the file handle stays open and can block a later transfer or cleanup. Both file streams should always be released, even on failure.

Right now, when `success` is true, the save path creates a FileStream on `dataMapPath` with FileMode.Create, writes `dataMap` through `dataMapSerialiser`, and then calls Close. The load path, after `ValidTransferFound()`, opens the same path with FileMode.Open, reads the dictionary, and closes it. In both cases Close is reached only if WriteObject or ReadObject returns normally. An exception, such as a serialisation failure or a bad cast of the read result, leaves the handle open until finalisation. That probably makes the map file locked for the rest of the install.

Wrapping each stream in a using block fixes this without changing the control flow. The alternative of try/finally with Close works too, but it is noisier, and I am doing the same using-based cleanup for the registry keys in the related code. Behaviour on success stays identical, and any exception still propagates. A test should force the serialiser to throw and then check that the map file can be reopened or deleted.